Reading the 1D code-grading settings returns a boolean that the code and its comment call a success flag, but the native call actually reports whether 1D grading is active. Callers may treat `false` as a failed read. The naming and documentation should state what the value really means.

The method calls BarcodeLib.GetCodeGrading1DEx with the native handle. It binds the first out parameter to a local named `ok` and returns it. The comment calls it "the native success flag", returned in place of the call's return code. That first out value is really the active flag for 1D grading, not a status. So `ok` and the comment tell readers that `false` means the read failed, when it means grading is switched off. Runtime behaviour is already correct. What is wrong is the meaning the code suggests, and it can lead callers to add error handling for what is really a configuration state.

I will not switch to returning the call's return code. The existing comment makes clear the method deliberately returns the native flag rather than that code, and that should stay. I'll rename the local to `active` and reword the comment so it calls this the active flag. The method's XML summary, any public wrapper or property built on this return value, and the parameter name in the P/Invoke declaration probably describe it as success too, so they still need a look. A test should pin down that the return value follows the native active flag: with grading disabled, the call succeeds but the method returns false, and ReflectanceReference and the decode count are still filled in.